The tournament stage is built exactly like the bonus stage: it runs its two enemy waves once, places the people to rescue in the terrain, then brings in the boss and ends the level. A tournament needs an endless stage instead: the map and the waves should keep looping, the enemies should get tougher each lap, the people to rescue should come back with the waves, and there should be no boss and no level end. Separately, the boss's two tower guns fire at mirrored angles from what was intended, so their fire goes the wrong way.

Today this builder takes the stage type but treats every type the same. It adds Wave1 and Wave2, drops three Human objects under the static Terrain node, places bonus stars and pickups, then adds BossWave, sets FinalBossLevelEnder and a LevelEnder node, assigns _SfxPornoPointsLost, and adds an Intro on stage zero. For GameSettings.EStageType.TOURNAMENT that gives a finite run with a boss, which is the opposite of what a tournament needs.

I branch on the type inside the existing builder rather than writing a separate tournament builder. The waves, path, pickups and stars stay the same, so both stages "play the same way" as the test name says. When endless, I set stage._Endless, add a MapLooper with two pieces spaced by its _PieceLength, and put a WaveLooper on the waves node, wiring it to the map and to the GameCamera's _Pivot before filling it. Then I return early, which skips the boss wave, the level ender and the intro. The humans go under the waves node instead of Terrain, so they probably come back with each loop instead of scrolling away once. _SfxPornoPointsLost has to move above the branch, or the early return would leave the endless stage without that sound.

The boss's towers call HostileGun with an angle chosen by tower index. Tower zero gets -15 and tower one gets 15, and that pairing is mirrored, so I swap the two values. The rest of the slot stays as it is: fire rate, staggered delay, and inherited scroll speed.

There are edge cases to check. The early return means FinalBossLevelEnder and LevelEnder stay unset on the endless stage, so whatever reads them probably has to cope with null; that needs a look. The GameCamera lookup assumes the camera is already under root when this runs. The tests should pin down both stages. Stage_Bonus1 should still reach "boss Boss" and score points and stars. Stage_Tournament1, after roughly a lap of steering left and right, should show "enemy EnemyRight 60", so the enemies are tougher than the 30 given to the prefab, and it should never report "completed". The control-scheme touch test is separate: it only needs the StartStage control parameter.